The edit control's event handlers are still named with a PSSEdit_ prefix (PSSEdit_KeyPress, PSSEdit_Enter, PSSEdit_Leave), which doesn't match the CW naming used for the rest of the GarleLia controls. That makes the code harder to search and read. The handlers should follow the control's naming, and the control must behave exactly as it does now.

At present InitializeComponent wires KeyPress, Leave and Enter to methods named PSSEdit_KeyPress, PSSEdit_Leave and PSSEdit_Enter. Enter selects all text when bSelectAllOnFocus is set. KeyPress runs the character filtering rules, where e.Handled swallows a key. Leave calls CheckText. The prefix probably survives from an older name of the control and doesn't fit the CW-prefixed classes around it. In the same pass I'm also tidying other leftovers, such as CWTabDropTree_SizeChanged in CWTabDropColorTree and a few unclear local names.

This is a pure rename, so I'll change each method and its subscription in InitializeComponent together. The handlers are private, so nothing outside the class should reference them. I'll still search the project for the old names, including any designer or resource files, to be sure none remain. I'm not changing the handlers' bodies, signatures or event types, so the select-all-on-focus behaviour, the KeyPress filtering and the CheckText call on leave should all stay the same. A test or manual check should confirm three things: typing filtered characters is still blocked, Backspace still works, and focus-in still selects all text when the flag is on.